The round network-coloured backgrounds behind post and user images show the wrong colour. When several image views in a list use the circle background, giving one of them a social network's colour can change the colour of the others. Recycled rows and other screens can then show a network's logo on another network's colour. Each image view should keep exactly the colour set for its own network, whatever the other views do.

In the post image binding, each path calls SetBackgroundResource with Resource.Drawable.circle, casts imageview.Background to GradientDrawable and calls SetColor with the network's colour. This covers the two early-return branches and the final default path. Drawables inflated from the same resource share a constant state, so SetColor on one view's background probably changes the shared state. Every other view using that circle then takes the last colour set. The fix is to call Mutate() on the background before the cast, so the view gets its own copy of the state to colour. Mutate keeps the type, so the GradientDrawable cast still holds, and the comment about the circle needing to be a GradientDrawable stays true. Calling Mutate again on a drawable that is already mutated returns the same instance, so repeated binding costs little.

The same pattern appears in the other image bindings: the ones that load through Glide request listeners, the publisher-network shape background and the user image NetworkDefault path. All of them need the same change, or the shared-state bleed stays. A test should bind two image views to posts from different networks and check that each background's colour matches its own network, both before and after the second view is bound.